The test project repeats the same two setup chores in many places. Several test classes build a temporary folder by joining the temp path with a fresh GUID and then creating it by hand. The UI tests wrap file names in quotes through a private helper before handing them to the dialog answerer, and when they only need message boxes answered they pass an empty string. One playback test also drops its MP3 straight into the shared temp directory. I want each test to ask for its own fresh folder in one step and to give the dialog answerer plain file paths, so the tests are shorter and consistent.

Today each test that needs scratch space does the same thing: Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString()) and then Directory.CreateDirectory. It happens in AddedRowsMoveAndAreJoinedInTheShownOrder, in MixPageSaysWhatIsMissingThenMixesEachVoiceCutToItsLength, in the ReadAloudTests and MixMusicTests fields and constructors, and in the version-check test. RowToggleAndVoiceCardPlayTheFileAndResetAtItsEnd skips the folder and writes a GUID-named mp3 directly into the temp path. The two steps are easy to separate. In the class-level cases the field initializer builds the path and the constructor creates the folder, so that pair has to stay in sync.

I'll add one helper to TestAudio, since that class already holds the test-file writers and every one of these tests uses it or sits next to it. NewFolder creates the GUID-named directory under the temp path and returns its FullName. Directory.CreateDirectory returns a DirectoryInfo, so the create and the path come from one expression. With that, the field initializers can do all the work and the constructors lose their CreateDirectory lines. MixMusicTests then no longer needs its using System, and TestAudio needs System.IO. For the playback test I'll write sample.mp3 into a new folder, so its file sits in its own folder like the other tests' files instead of loose in the shared temp directory.

The second chore is in the Dialogs class. Its constructor takes a single fileNames string that must already be in the file-dialog format: each name quoted, with spaces between them. This file has a private Answer helper that does the quoting, and it also passes "" whenever only message boxes matter. That format belongs to the dialog answerer, not to each caller. So Dialogs will take params string[] files and do the string.Join(" ", files.Select(...)) itself. Answer then goes away, and new Dialogs(form) covers the message-box-only case. I also have to update the doc comment on Dialogs, which currently says the file names are "quoted, for several".

One edge case matters here. Before, a single file passed straight to Dialogs was not quoted, and only Answer quoted it. Now every file is quoted, even when there is just one. The new doc comment says each file gets its own quotes, and Answer was already doing that for single files such as background, so the calls here behave as they did. A call elsewhere in the project that passed a bare unquoted name would change behaviour. I still need to check every other construction of Dialogs and move it to the new signature anyway, because the old string parameter disappears. With no files, the joined string is empty, which matches the old "" calls.

I'm not adding a shared cleanup. The tests didn't delete these folders before, and changing lifetimes is a separate decision.

No new test is needed. What matters is that the existing tests still pass unchanged: the row-order and join test still sees pj0,pj1,pj2 after adding three files through one dialog, and the mix page still reports 未添加背景音乐 and 未添加主音频文件 in that order.